The pushable-box minigame does not work yet. A box just sits where it is. It does not fall, it does not move when the player shoots it, and it never fires when it gets low. The manager also spawns nothing into the row columns. The wanted behaviour: boxes drop into their columns, damage from shots pushes them back up in bursts, and a box nearing the bottom of the screen charges its shot. That makes the minigame playable.

Right now `Awake` and `Update` in MGPushableBox are empty. `Push` only resets `pushCooldown` and plays the push effect; it never moves the box. Nothing turns damage into movement. My plan is for `Update` to move the box down by `fallSpeed` times `Time.deltaTime` each frame and tick `pushCooldown` down. I'll override `OnHpChanged` so damage piles up in `pushDamageTaken` (delta is negative for damage, so I subtract it). When the cooldown runs out and damage has piled up, the box pushes up by that damage times `distancePerDamage`, and the pile resets. I work out that ratio once in `Awake` from the manager's `pushDistance` over `pushDamage`. I could push on every hit instead, but that would ignore the cooldown the manager already sets, and the box would jitter. After moving, `Push` calls `CorrectPos`, probably so the box stays in bounds. Once the box drops below `screenBottomY + shotChargeY`, it starts `Shoot`.

Some edge cases. `Update` starts the coroutine again on every frame the box is below that line, so `Shoot` probably needs a guard of its own, and I'll check it. Pooled boxes have to clear `pushDamageTaken` in `OnDisable`, or leftover damage carries into the next spawn. On the manager side, enable sets up the column offset and width from the screen width and `columnScale`. Spawning puts the box in its column and gives it a random speed, hp and slot sprite. A test should spawn boxes in the boss stage and check three things: they fall, shots push them up, and a matching row bombs and pays rewards.